When saving a new note fails, for example because the database refuses the insert, the error is shown but the save carries on. It looks up an ID, refreshes the list and reports success. The new note can then take another note's ID and overwrite it on the next save. A failed save should leave the note new, so that a later save inserts it and the other notes are untouched.

Right now the save code shows the message in the catch around oleDbCommand1.ExecuteNonQuery() and then falls through. As the comment says, it still runs the ID lookup, refreshes the owner's list and reports success. For a new note the lookup probably returns an ID that belongs to a row already in the table, likely the most recent one. The note then counts as existing, and its next save becomes an update of someone else's memo. I will end the save in the catch: close oleDbConnection1 and return. That way il_postItID stays unset and getID() stays 0. Only catching and clearing the ID after the lookup would still refresh the list and show the success message, so returning early is cleaner. The other save path near line 994 has the same catch-and-continue shape, and I will treat it the same way. I will also rewrite the comment to match.

The test saves a first note. It then adds a trigger with sqlite3 that aborts every insert on postIt, makes a second note and saves it. It checks that getID() is still 0. Next it drops the trigger and saves again. It checks that the list has two rows, that row 1 still reads "첫 메모", and that the two notes' IDs differ. Two dialogs are queued for this: the insert's error, and then the one success message, which should come only from the second save.